The checkout page can crash while it fills the billing and shipping state/province dropdowns. Subdivision names are matched against the region list by taking the part of each entry's value after the first dot. If any entry's value has no dot, the page throws instead of rendering. A single bad or differently formatted region entry should not break checkout. Such an entry should simply match no subdivision, and subdivisions without a match should keep their stored name. All three places that do this renaming should behave the same way.

In three spots, subsList.ForEach renames each subdivision. It looks up the first regionList entry whose Value, split on '.', has x.Code at index 1. If one is found, it uses that entry's Text; otherwise it keeps x.Name. The first comment even admits that an entry value with no dot makes the split index throw. Split on a string with no dot returns a single-element array, so [1] raises an IndexOutOfRangeException. Because FirstOrDefault walks the list in order, a dotless entry that comes before the real match kills the whole render. That covers the general case and both of the later billing/shipping variants.

The smallest fix is to read the second segment in a way that yields null when it is missing. ElementAtOrDefault(1) does that, and null never equals a non-null code, so the entry just fails the predicate. I could pre-filter regionList for values containing a dot, or rewrite the lookup as a dictionary, but that changes more than the bug needs. A dictionary would also change behaviour if duplicate second segments exist, since FirstOrDefault currently takes the first. One thing to keep in mind: if x.Code were ever null, a dotless entry would now match it. I expect codes are always set, but that is worth a glance. The repeated FirstOrDefault call stays as is; it is wasteful but correct. The first comment has to be reworded so it says dotless entries match nothing. Values with several dots still use only the segment after the first dot, which does not change.

A test should pin down three things. First, a region list containing a dotless value, placed ahead of a valid "CC.CODE" entry, still renames the subdivision and does not throw. Second, a list with only dotless entries leaves every name unchanged. Third, the sort by the resulting Name still holds in both the billing and shipping paths.